The WebSocket server in this namespace breaks under ordinary network conditions. If a frame arrives only partly, decoding reads past the data actually received and throws instead of waiting. Shutting down can abort when a client socket has already dropped. Some `finally` blocks can raise a second exception that hides the real error. Looking up a third-party platform node by author and code can go wrong when those values contain characters that mean something in XPath. I want partial frames ignored until they are complete, a clean stop, the original errors kept, and the lookup to work with any author name or code.

Today the frame decoder takes the payload length from the header and copies `payload_len` bytes out of `recBytes`, starting at offset 8, 14 or 6 depending on the length form. It never checks `recByteLength` first. A frame split across reads therefore either throws from `Array.Copy` or decodes bytes that are not part of the payload. In the 127 case it also builds a `UInt64` length, but `payload_len` is never updated to match, which is probably wrong for later use. My plan is to check in each branch that the buffer holds the header, the mask and the full payload, and to return `string.Empty` if it does not. Presumably callers already treat an empty result as "nothing yet", but I still need to confirm that. In the 126 case the guard has to read the 16-bit length from bytes 2 and 3 before anything is copied. In the 127 case I first require 14 bytes, then compare `len` against `recByteLength - 14`, and only after that set `payload_len`. That order keeps the cast to int from running on an unchecked length.

The `finally` blocks call `Monitor.Exit(map)` and `Monitor.Exit(clients)` unconditionally. If the exception happens before the lock is entered, or if the lock was never taken, `Exit` throws `SynchronizationLockException`, and that replaces the exception re-thrown from the catch. Guarding with `Monitor.IsEntered` is the smallest fix. Restructuring around `lock` or `Monitor.Enter(obj, ref taken)` would be cleaner, but it means reshaping code I have not fully traced.

When the server stops, it loops over the clients and sends a single byte to each connected socket. `Connected` only reports the state after the last operation, so `Send` can still throw `SocketException`. That exception ends the loop, and the remaining clients are never removed. I wrap just the send, log the exception with `setLog.Info`, and let `Thread.Sleep` and `RemoveModel` run for every key.

For the XML lookup, the path is currently built by concatenating `strAuthor` and `strCode` into an XPath string. Walking the elements through their indexers keeps the author and code out of XPath parsing. The catch is that a missing element now gives null at a different point, so `oCNode` can still be null afterwards, just as it could before.

Tests should cover three things. A frame cut short in each of the three length forms should return empty, and the same frame delivered whole should decode. Stopping the server with a client whose socket is already dead should still remove every client. An author name containing a slash or a bracket should resolve to the right node.